The customer complaint screens (display of a single complaint, getting the next complaint number, and the complaint register report) read from the master database. Other company-scoped lookups in the server are moving to the online database. These queries should read from the same online store, so that complaint data stays consistent with the rest of the company's live data and is not fetched from a different place.

In this file, three calls to DataAccess.GetData pass DatabaseType.MasterDB. They serve DisplayCustomerComplaint, GetCustomerComplaintNumber and CustomerComplaint_Register, each filtered by the caller's enterprise_id and company_id. The same pattern shows up elsewhere. The party, employee, prospect, sales executive and user lookups, the Zoho ID mapping, the party ledger report, and the shipping address, item and jobwork queries all name MasterDB. Per-company data is meant to come from the online database, so each of these call sites has to switch. Here the fix is to swap the database type argument to DatabaseType.Online and leave the query sub-types, parameters and their order as they are. That means the placeholders in the named queries keep lining up. The register's hand-built category_id criteria string also stays as it is.

I could change how DataAccess resolves MasterDB instead. That would be a single edit, but it would quietly redirect every caller, including any that really do need the master database. So I would rather change each call site explicitly. The other callers of these same sub-types, and the remaining MasterDB uses, still need a look to see which belong to the online store. A test should show that each complaint query, run against a company's online database, returns that company's rows. It should also show that the complaint number is still produced correctly once the lookup moves off MasterDB.